Several test classes in the Tests namespace each define their own private copy of the same `Path` helper, which builds a database-object `SearchLevels<string>` from (name, type) pairs. The round-trip helper also sits in a class whose name only covers serialization, so every call has to be qualified. The identical code is easy to let drift apart, and the call sites are noisy. I want one shared place for test helpers that every test file can call unqualified, with no change to what any test checks.

Right now `ActionTests`, `TypeTests` and at least two other test classes each carry a private static `Path(params (string Name, int Type)[] levels)`. Each copy is identical: it starts a `SearchLevels<string>` at `Levels.DatabaseObject` and adds each level in order. Serialization round-trips go through `Serialization.RoundTrip`, which takes an optional `Formatter<T>`. Everything the copies of `Path` do fits together. One version, built the same way, is all that is needed.

I'll rename the internal static `Serialization` class to `Helpers` and move `Path` into it as a public static method. That file then needs usings for `Quest.Schema.Common.Interfaces.Tree.Search` and `Quest.Schema.MSSQL.Interfaces` so it can see `SearchLevels` and `Levels`. Each test file gets `using static Tests.Helpers;` and drops its private copy. Calls then read as `Path(...)` and `RoundTrip(...)`, including the explicit generic form `RoundTrip<object>(5L, seed.Formatter)`. Keeping the two helpers under separate names was an option, but one static class with a single static import is simpler.

Edge cases: in the file with `ValueTypesReadBackFromBinary`, a `Column(...)` helper is still called. In another file, a static field named `Column` is built with `Path`. A static field initializer that calls `Path`, such as `Table` in `ActionTests`, now depends on `Helpers`, which has no state, so order of initialization is not an issue. Any remaining file that still says `Serialization.RoundTrip` will stop compiling. I need to search for every reference and update it, and check that `Serialization` does not clash with a namespace such as `Quest.Shared.Serialization` now that the class has a new name. No new tests are needed. The existing round-trip and path-based assertions must keep passing unchanged, and that shows the refactor preserves behaviour.